When an HTML entity sits inside a word, such as "caf&eacute;,x", keyword parsing with entity handling on splits that word wrongly. The entity should stay part of its word ("caf&eacute;" as one keyword, then "x"), so accented words index correctly.

In the character loop, nHtmlEntityLen and nExtra are cleared only inside the branch that handles a delimiter, right after nTextStart = i + 1. When an entity such as &eacute; is not a delimiter, the counters keep their values. The existing comment claims this keeps the entity in the word's raw text. In practice the stale counts probably carry forward and skew how the next word boundary, here the comma, is measured. So "caf&eacute;" does not come out as one clean keyword.

My fix is to move the reset out of the delimiter branch so it happens after every parsed character, ahead of the bInHtmlEntity check, and to reword the comment to match. I do not want a special case just for entities that end mid-word, because resetting at one point is simpler. The existing case "<b>bold</b>x&amp;y", which expects bold, x, &amp;amp; and y, has to keep passing. The new test should pin "caf&eacute;,x" to "caf&amp;eacute;" at idx 0 and "x" at idx 1.